The PWM ramp code is hard to read because its names say the wrong thing. The field called `maximum_speed` is the value that ramps up and down every tick, not a ceiling. The method called `set_frequency` writes the duty-cycle registers and never touches frequency. The two buffer-index constants are named `PWM_C1_DATA` and `PWM_DUTY_CYCLE_L_DATE`, which are unclear and misspelled. Please rename these, and the comments that mention them, so they describe what the code does. The PWM output, the timing and the displayed value must stay exactly as they are now.

Today `pwm_handler` calls `set_frequency` first and then moves `maximum_speed` by `step`. It climbs toward 4095 while `increasing` is true and falls toward 0 when it is false, flipping direction at each end. `set_frequency` copies `maximum_speed` into `pulsewidth_cycle` and splits it into two bytes. The high byte is the value shifted right by 4. The low byte is the value shifted left by 4 and masked with 0xF0. Both bytes go in one two-byte write starting at `PWM_DUTY_CYCLE_H` to `PWM1_SLAVE_ADDRESS`, then again to `PWM3_SLAVE_ADDRESS`. At the end it sets `PWM = maximum_speed` for the title display.

Nothing here is broken, but the names mislead. `maximum_speed` reads like an upper bound, yet it is the current duty value sweeping the full range. Anyone reading `if (maximum_speed <= step)` would think a limit is being compared, not the live value. `set_frequency` sounds like it changes the PWM period, but it only programs the duty-cycle register pair, as the doc comment on `PWM_DUTY_CYCLE_H` already says. The index constants are worse: `PWM_C1_DATA` says nothing about being the high-byte slot, and `PWM_DUTY_CYCLE_L_DATE` has a typo. So I'll rename `maximum_speed` to `speed`, `set_frequency` to `set_duty_cycle`, and the indices to `PWM_DUTY_CYCLE_H_DATA` and `PWM_DUTY_CYCLE_L_DATA`, matching the register constants they pair with.

The code suggests another option: keep `maximum_speed` as a real cap and add a separate current-value field. That would change behaviour and raise the question of what the cap should be, which nobody asked for. A pure rename keeps every comparison, shift, mask and I2C call the same.

The edge cases are the ones the handler already covers, and they must survive untouched. `step` is clamped to 1 when the value is at or below it, so the ushort subtraction cannot wrap. `step` is also clamped to the range 1 to 4095. The climb uses `Math.Min(speed + step, 4095)` and reverses at 4095. The descent reverses only when the value reaches exactly 0, as the comment says. The renamed comments ("Keeps step below speed…") must still describe that clamp correctly. The byte encoding and the order of the two slave writes stay the same, as do the output-control switch writes after them.

Other places need a look too. The doc comment on `PWM_DUTY_CYCLE_H` and the startup comment about outputs staying off both name `set_frequency`, so they have to say `set_duty_cycle`. `set_frequency` is public, so I need to search the project for any other caller, a form event handler for example, and update it. If none exists, the rename stays within this class. `PWM` keeps its name, so whatever reads it for the window title is unaffected.

A test should pin down that behaviour is unchanged. For a given `speed`, `set_duty_cycle` must write the high byte as value >> 4 and the low byte as (value << 4) & 0xF0. These go as a two-byte write at `PWM_DUTY_CYCLE_H` to both slaves, and `PWM` must equal the value. Driving `pwm_handler` repeatedly should show the value reaching 4095 and reversing, then reaching 0 and reversing, never wrapping below zero, including when the value is at or below `step`.